ChordController and StudioData carry leftover locals and a constant that nothing reads. The compiler warns about the unused variables, and the dead code makes the beat and editor logic harder to follow. They should be cleaned out, with no change in behaviour.

In the beat-handling code, thisNextBeatOnOne is declared false and set to true when measureChords[thisNextBeat].name is not "Rest". As far as I can tell it is never read before the method moves on to finding the next chord. In the editor setup loop, thisNewBeatIndex is initialised to 0 next to thisBeatIndex, but the loop only advances thisBeatIndex. StudioData.NumberOfStockChords, set to 42, looks unreferenced too. I still need a project-wide search to confirm nothing, including other scripts or serialized references, uses it.

I am deleting these outright rather than giving them a use, because no current logic depends on them. The thisNextBeat wrap to 0 after the last beat stays, because the following code may still need it. The measureChords index check had no side effect beyond assigning the flag, so removing it changes nothing. A test only needs to pin down that beat advancement, next-chord selection and the editor chord list behave exactly as before.